Collision resolution picks the wrong contact, and sliding along a surface is too slow. When several segments are hit in one step, whichever comes first in the list wins rather than the earliest contact in time. Sliding speed is also damped twice, so objects crawl along walls at glancing angles. Both should behave correctly.

Right now the collision gather loop breaks out as soon as it finds the first colliding segment. The following sort then only ever sees one entry, so the contact that wins depends on the order of the segment list, not on time of impact. That can resolve against a surface the object would only reach later, and it can tunnel through the nearer one. I want to drop the break so every colliding result lands in collResultsList and the existing sort picks the earliest. I should check that the sort really orders by time. I should also check that the downstream code only consumes the first entry and doesn't assume a single one.

The slide helper has a separate problem. It projects the normalized velocity onto the surface by subtracting normal*dotProduct, and that vector already has length sin(angle). It then scales by |v|·sin(angle), so the tangential speed comes out as |v|·sin²(angle). Scaling by |v| alone gives the intended |v|·sin(angle). For speed 10 at 60° to the normal, that is about 8.7. Tests should cover two segments hit in reverse list order, and that slide speed example.